A console running an earlier build of the exact version a loadin names as its minimum still loads that loadin, because the console-version range check ignores the build number. The range check should be exact to the build, so mismatched loadins are rejected instead of loading and failing later.

After CreateAndAddLoadin, the loader checks the console version against the loadin's MinimumConsoleVersion and MaximumConsoleVersion. It calls VersionNumber.LessThan and VersionNumber.GreaterThan with only the two versions. Judging by the comparison tests, that default does not compare the build field. So 4.50.3220.1 does not count as less than 4.50.3220.17, and a too-old build passes. I want to pass true as the third argument to both calls so the build takes part in the check. I would rather not change the default, because the other callers of these comparisons probably rely on it and would need reviewing one by one.

Both checks stay strict. A console exactly at the minimum or the maximum, build included, is still accepted. One consequence is that a console whose build is later than the stated maximum is now rejected. The loadin authors need to know this. A test should pin the build comparison both ways: with the flag on, 4.50.3220.1 is less than 4.50.3220.17, and with it off it is not. Ideally a loadin whose minimum names a later build should make loading throw ConsoleException.